Writes against a row that someone else has already deleted are not pinned down by any test. A table adapter update that touches such a row should fail with the device's SqlCeException, not a generic error or silent success. A raw rowset positioned on the vanished row should report failure from Update and Delete. Callers depend on this contract to detect stale data.

The existing tests in this class cover the normal paths: filling tables, copying rows, and checking the pipe's message count. None of them checks what happens when a row disappears between the read and the write. There are two layers to cover. At the adapter level, after Fill, a DELETE issued through a separate SqlCeCommand removes a row, and a later edit to the stale DataTable row is pushed through adapter.Update. I expect this to surface as SqlCeException, the device error type, and not as a .NET concurrency exception or a silent no-op.

At the rowset level, I open the table, MoveFirst, and then delete every row behind the cursor. After that I call PrepareRow and SetValue on column 2. Update and Delete should each return false rather than throw, because the rowset API reports failure through its return values. Probably both calls go through the same path that finds the row gone, but I test each one. I still call rs.Close afterward to check that cleanup works in the failed state. No production code changes here; this is a single new [Fact].